The window-barrier FX option class no longer matches the calculator and volatility APIs that its sibling FX option classes are being moved onto. It should set the window start and end dates on its calculator, and it should fetch the pair's volatility term structure and the term for the option's expiry through the same lookups the others use. This keeps the FX options family building and behaving the same way.

Right now the WindowStart and WindowEnd setters lock m_calculatorLock and write m_calculator.WindowStart and m_calculator.WindowEnd. The underlying setter does more. It builds an FXPairIdentifier from value.Name, calls ResolveIdentifier, and passes the result to FXVolatilityTermStructure.GetVolatilityTermStructure. Then it computes time to expiry in years from m_lastCalcAnalysisDate, falling back to DateTime.Now, and calls GetSmile(time). The sibling classes are being moved onto WindowStartDate/WindowEndDate, FXVolatilityTermStructure.GetInstance keyed by the identifier's ToString(), and GetVolatilityTermByExpiry. This file has to follow so that one consistent API is used throughout.

I keep the structure exactly as it is. The calculator null check and the lock stay, as do the type checks that return early when no term structure or VolatilityTerm comes back, and the DateTime.Now fallback. I only swap the member names and switch the key from ResolveIdentifier() to ToString(). I should confirm that ToString() yields the same key the term-structure lookup expects. A test should set the window dates and read them back from the calculator. A second test should set an underlying whose pair has quotes and check that the vanna-volga inputs update, while a missing pair leaves them unchanged.